Price warnings saved in the warning file never go off. A quote can move onto or through a warning's price and nothing happens: no log entry and no popup. Each saved warning should fire once when a quote reaches or crosses its price for that commodity, within its time window when one is set. It should then be logged and, when asked, shown in the alert popup with its details.

Today the settings record has Account, condition, mode, hold and threshold fields, plus the sound fields the popup reads. It has nothing for the commodity or the price of a warning-file item. So a quote check has nothing to match a quote against, and the popup has no target or price to show. I want the warning-file items to use this same class rather than a parallel type, so the popup and the log keep working with one record. I add UnitCode as the commodity number and UnitName for display. OrderPriceRange holds the warning price as text, and the checker parses it with double.TryParse, skipping items that don't parse. ReceiveMsg decides whether the caller pops frmWarningPop. The remaining fields (volume, lots, cancel counts, ratio, user ids) stay as plain strings so the file round-trips as it is.

The new checker compares UnitCode with the commodity id as a string. Its firing depends on the previous quote, so the first quote per commodity never fires. HaveAttachedCount makes each warning fire only once. Tests should pin three things: firing up and down on touch or cross, no firing on the first quote or outside the window, and one log entry per firing. The popup's InitWarningData now fills its labels from these fields. The file reader probably still needs a look to make sure it populates them.